The AU2x699xxx animation exercise units, and some others like AU2x6407, no longer match the base component they are built on. They compare and return ready states using `Ready` (or `Yes` in one unit), and they take the working root from `Paths.Item(Resources)`. The base library now exposes the success state as `EnuReadyState.Ok` and the working root as `Paths.WorkingFolder(Resources)`. Bring these units in line so they build against the current base and keep their behaviour. That covers PreInit's HTML check, Init's copy destination, Test's return value and TestComplete's cleanup.

In this unit, PreInit calls `My.Component.PreInit.IsHtmlFileExist` and returns that state unchanged unless it is the success value, which the code currently names `EnuReadyState.Ready`. Only on success does it set up the HTML container. Test always ends by returning a new `ReadyState` built with that same `Ready` value. Init sets the copy destination to `Paths.Item(Resources)` combined with `Var_MES_Reference`. TestComplete closes the explorer window and empties `Paths.Item(Resources)`. The sibling units need the same edits. AU2x699001 uses `Yes` rather than `Ready`, and AU2x6407 goes through a `pioPaths` member rather than `Paths`. So the problem is the names used against the base component, not the logic.

The fix is a rename in each place, with the behaviour kept the same. Every success comparison and success return uses `Ok`, and both path uses go through `WorkingFolder(Resources)`. I could add a local alias or wrapper to keep the old names, but that would leave two vocabularies side by side. The other units switch straight to the base names, so this one should too. One edge case is consistency. Init copies into the working folder and TestComplete empties it, so both must use the same accessor. If only one changed, cleanup could miss the files that were unpacked. The same holds for the PreInit comparison and the states that callers receive: if any check still tested against an old success value, a good HTML check would be treated as a failure.

Other AU classes that still use `Ready`, `Yes`, `Paths.Item` or `pioPaths` probably need the same sweep, and I will search the project for them. Comments that mention `Paths.Item` should be updated as well. A test should pin down three things. PreInit returns the check's state unchanged when the page is missing and continues when the state is `Ok`. Test returns `Ok`. Init's destination folder and TestComplete's emptied folder resolve to the same working root.